When the snake head's speed gets clamped after the frenzy multiplier, a negative component is reset to the positive cap. The head then flips direction and heads right or down. The clamp should limit the magnitude and keep the direction of travel.

Right now, after scaling SpeedX and SpeedY by GameTuning.MultiplierE, the code checks whether the absolute value of each component is greater than GameTuning.MultiplierF. If it is, it assigns plain MultiplierF to that component. That is fine for positive speeds. For a negative speed whose magnitude is too large, it throws away the sign, so the head suddenly reverses on that axis. This probably shows up as erratic jumps during frenzy.

The fix is to keep the sign and clamp only the magnitude: assign Math.Sign of the current component times MultiplierF. I could use Math.Clamp with ±MultiplierF, but the existing Abs check already works, so I only change the assigned value. A zero component never enters the branch, so Sign returning 0 cannot matter. A test should take a component below -MultiplierF and check that after clamping it equals -MultiplierF. Positive values should still cap at +MultiplierF.